In the UI dialog classes, the base-class accessor that returns a dialog's widget panel is named ShowDpad. The name says nothing about what it returns, and one installer-progress dialog hides that accessor with its own ShowDpad that returns a message string. That forces `base.ShowDpad()` calls inside the class and makes every call site hard to read. Please rename the panel accessor to something that describes the behaviour panel, and update every dialog that uses it. The dialog's message accessor should no longer need to hide anything. Behaviour should not change.

Today the dialog base class exposes the behaviour panel through ShowDpad(), and each dialog reaches its widgets with calls like ShowDpad().m_Button_Close or base.ShowDpad().m_Label_Lv. In this installer dialog a `public new string ShowDpad()` hides the base member and returns _InstallStr. That is why OnRefresh has to say `base.ShowDpad()` to get at m_ProgressBar_Pro, m_Label_Exp and m_Label_Install, while the bare ShowDpad() gives back the message. Two unrelated things share one name, and only the `base.` qualifier tells them apart.

My plan is to rename the base accessor to GetBehaviour() and to repoint every call site in every dialog: the soul upgrade dialog, the main-info dialog (including the cross-dialog DlgJoyStick2.singleton access), the skill icon Init, and the rest. Once the base no longer has a ShowDpad, the local ShowDpad here hides nothing, so the `new` modifier has to go, or the compiler probably warns that no member is being hidden. I am keeping the local message accessor named ShowDpad for now, because other code may call it by that name. Renaming it too would spread the change further. I am only updating its doc comment to point at base.GetBehaviour().

Nothing else in OnRefresh changes. Progress still divides by 100.0f, and both null and empty messages still fall back to the default text. The things to check are that it builds with no leftover ShowDpad() calls that expect the panel type, and that no subclass still uses `new` against a member that is gone. A quick test of the installer dialog should confirm two things: the progress bar value matches the install progress divided by 100 and the label text matches the stored message, and the default text appears when the message is empty.